When a postcondition check fails, the contract helpers throw an exception type whose name says "invariant". The exception-ID table then has to map that type to the postcondition ID, and the comment on InvariantFailure has to warn that the two are different. Precondition failures use a similarly numbered type. Anyone writing a catch block or reading a log cannot tell from the type what failed. I want precondition and postcondition failures to raise clearly named, separate exception types that share the common AppFailure base. They must keep their current error IDs, messages and inner exceptions.

In ContractChecks, each failing check calls ErrorHandler.ThrowWithContext with -1, a freshly built exception and a message. The exception's own message is ErrorHandler.GetErrorCode().ToString(), and two overloads pass a cause as the inner exception. The three precondition overloads construct PreconditionException2. The three postcondition overloads construct InvariantException2. Overloads without a caller message pass a fixed string from StringDecryptor.Decrypt, and I leave those strings alone. The problem is naming. InvariantException2 is really the postcondition exception, as the mapping to StandardExceptionId.PostconditionException shows. It also sits next to the unrelated InvariantFailure, which invites wrong catch clauses.

I'm introducing two small classes, PreconditionFailure and PostconditionFailure. Both derive from AppFailure and offer the same three constructors: none, message, and message plus inner exception. That way every existing call site maps one-to-one. I could keep the old types and just rename them in place. That would still leave "Invariant" on the postcondition path, and it would drop the consistent "Failure" suffix used by AssertionFailure and InvariantFailure. Deriving from AppFailure means a handler for AppFailure catches both new types. Per its comment on PreconditionFailure, a handler for ApplicationException does too. PostconditionFailure stays a sibling of InvariantFailure, not a subtype, so catching one still misses the other. I'll document that on both classes.

Several other places must move with this. The exceptionMap registration must key on the new types and keep the same StandardExceptionId values, so reported IDs don't change. The InvariantFailure doc comment must name PostconditionFailure. Any remaining references to PreconditionException2 or InvariantException2 elsewhere in the project, such as catch blocks, tests or other throw sites, still need a search. After that, the old types can go. External code that catches the old names will break. That is an intentional rename, but worth noting.

Tests should cover the following. Each failing precondition overload throws PreconditionFailure, and each failing postcondition overload throws PostconditionFailure. The exception message is the error-code string, and the cause overloads keep the supplied inner exception. Passing conditions throw nothing. The exception map yields PreconditionException and PostconditionException for the two types. A catch for InvariantFailure does not intercept a postcondition failure, while a catch for AppFailure does.